Three string helpers (binding text substitution, the bindable-text check, and building a hidden label row) can only be called through their class name. Code being moved into the new row control and view models should be able to call them directly on a string, without changing their behaviour.

Right now SetBindText, IsBindableString and GetCustomHiddenLabel are plain public static methods in Telbera.MobileAction.Code. Each takes a string as its first argument, so every caller has to spell out the class name and pass the text in. The attachment and download logic is leaving the view models for controls such as RowItem, and that code mostly works on a display text or binding string. Reading it as text.IsBindableString() or text.SetBindText(parameters) is clearer. Making the first parameter a this string gives that. Existing calls through the class name still compile unchanged, so I don't need to rewrite all the call sites at once.

The containing class probably needs to be static, non-generic and top-level for extension methods to be allowed, so I still need to check that. I also need to look in Telbera.MobileAction.Extensions and Telbera.Common.Extensions for string extensions with the same names, which would make calls ambiguous where both namespaces are imported. Null is fine as a receiver, because SetBindText and IsBindableString open with a string.IsNullOrEmpty guard. A test should confirm that null and empty inputs give the same results whether the method is called as an extension or as a static method.